A composite metadata container's VisitObjects (both the overload that takes a RootObjectType and the one without) ignores cancellation across children. When a visitor sets cancel to true, only the current child container stops, and the next child keeps calling the visitor. The doc comment says returning false aborts the traversal, so callers expect a cancel to end the whole walk.

Today both VisitObjects overloads on the composite loop over _innerContainers and pass the caller's visitAction straight to each child. The child stops its own walk when cancel is set, but that flag never reaches the composite, so the loop goes on to the next child. The existing comment even records this behaviour. The fix is to wrap visitAction in a lambda that calls it, copies the resulting cancel value into a local flag, and lets the loop break once the flag is set. I prefer this to changing the child containers' signature or return type, because the MetadataVisitAction delegate with its ref bool already carries the cancel signal, and wrapping keeps every container interface as it is. Each visitor call overwrites the flag, but after a child returns it holds the last value the visitor set. A child that returns after its visitor set cancel is probably one that stopped early.

Both overloads need the same wrapper, and the outdated comment has to be rewritten. A test should build a composite with two child containers, use a visitor that counts calls and cancels on the first one, and assert exactly one call for a given type.